The WorldScene partial classes keep state in fields with opaque names like igq, ins, iii, iet and ihn. That makes the targeting, following, pickup and hover logic hard to read and review. The fields should get descriptive Portuguese names that say what each one holds, with no change in behaviour.

In this file, Bj shows the ring under the TAB-chosen target and aH clears the target once it dies, becomes invalid or leaves _entidades. Both read igq, aH also writes it, and that name says nothing. The same field is used by the TAB cycling code and by EhAlvoAtual. I'm renaming it to idDoAlvoEscolhido. While I'm at it I'll rename the other opaque fields whose meaning is clear from use: ins becomes idDoPersonagemSeguido, inu tempoAteSeguirDeNovo, iii and iij become itemParaPegar and prazoParaPegar, iet entidadeSobOMouse, ihn semAndarAteMs, iho seqDoPedidoDeTrilha, and ihi trilhaDaCaminhada. Fields whose purpose I can't yet pin down keep their names.

This is a pure rename, so I won't touch any logic. In aH the zero checks, the IsDead and IsInstanceValid conditions and the reset to 0 all stay the same. The declarations live in one shared partial, so every partial that uses a field has to change with it, or the build breaks. The compiler is the main check. A quick play test of TAB targeting, following and delayed pickup would confirm that nothing moved.